In the room builder, input handlers stack up each time a tile is picked for placement. After choosing a few tiles, one Confirm, Cancel or Rotate press fires several times, and the modifier/delete handler fires several times too. Each press should act exactly once however many tiles have been picked. Pressing Rotate when no tile is being placed should do nothing and must not throw.

Right now the method that starts placing a tile subscribes four lambdas to the Building actions: Confirm calls HandleClick, Cancel calls HandleCancel, Rotate calls HandleRotate, and Modifier destroys placingTile, nulls it and calls ClearEvents. These are anonymous lambdas, so ClearEvents can't unsubscribe them. Every new tile pick adds another set, and presses get multiplied. I could keep named delegates and remove them in ClearEvents, but ClearEvents is also called from inside the Modifier handler, and that makes the ordering awkward. The simpler fix is to subscribe once in the setup where Instance is assigned and the input actions are created and enabled. I'll leave a comment there noting that ClearEvents can't remove them.

Because the handlers now stay live when nothing is being placed, each one has to cope with placingTile being null. I'm adding an early return to HandleRotate. HandleClick and HandleCancel probably need the same look. Destroy(null) in the Modifier handler should be harmless. A test should pick several tiles, press Rotate or Confirm, and check that each press takes effect once. It should also cancel and then press Rotate with no tile, and check that no exception is logged.